Recording and photo capture in the Play scene misbehave. If a photo is taken while a recording runs, the movie's cover can end up pointing at the photo instead of a cover image of its own. When recording stops, the cover and video path can be worked out before the recording has finished writing, so the newest video may be missed. Pressing the photo button before the camera exists raises an error. Every capture leaks a texture. Files full of PNG data are named .jpg. Each capture should produce its own correctly named file, point at the right video, and free its memory.

Today SaveImage reads the screen into a new Texture2D, encodes it as PNG and writes it under shexiang with a .jpg name. It stores the name in imageFileName or movieImageFileName depending on state, then resumes the camera. OnPhotoBtnClick sets state to Photo before starting the capture. The movie paths never set state again, and they rely on it still being Movie. Once a photo has been taken during a recording, state stays Photo, so the cover's name goes into imageFileName. The movie callback then reads a stale movieImageFileName, which can be the photo or nothing at all. The fix is to set state to Movie immediately before each cover capture: in the sec > 4 branch and in the stop path.

StopRecordMovie calls ShareREC.StopRecorder and then starts SaveImage straight away. The callback takes the highest id from ListLocalVideos, but the file for the recording just stopped may not be written yet. It would then pick an older video, or index into an empty array. Rather than waiting a fixed number of frames, I register the cover capture on ShareREC's recorder-stopped handler, then call StopRecorder and clear isMovieing. Registering first means a callback that fires synchronously is still caught. The same shape has to go into FindSceneManager and ScanSceneManager, which share this code.

The smaller fixes are straightforward. OnPhotoBtnClick and SaveImage touch ShowButtons.Instance.camTexture without a check, and it is probably null until the cameras are created, so both the Pause and the Play get a null guard. The texture is not used after EncodeToPNG, so I destroy it right after encoding. The extension becomes .png to match the data. Anything downstream that expects .jpg names, including the existing test that matches \d{15,}\.jpg, needs a look and an update. The ScanSceneManager doc comment about the mismatch goes as well.

The tests should run each of the three scenes: start recording, take a photo, stop. They then check that the showMovie path exists and differs from the showImage path. The video argument must name the expected mp4 (1.mp4 for Play and FindDemo on the first recording, 2.mp4 for the second recording in Scan), and a stop should produce exactly one showMovie. The live Texture2D count must end where it started. Taking a photo before the cameras exist must log no error and still call showImage.